SettingsStore has a public Path property that only exists to hold the device file location while the constructor loads it. The property adds needless surface to the class and shadows System.IO.Path, which forces clumsy fully qualified calls. Remove that public exposure and keep loading behaviour unchanged.

Today SettingsStore declares a public Path property and assigns it in the constructor. The value is the LocalApplicationData folder plus "Hive" and "Gateway", then "device.json", or "device-" + profile + ".json" when a profile is given. The constructor then checks File.Exists on it and deserializes a DeviceIdentity. Because the property is named Path, the constructor must write System.IO.Path.Combine to reach the framework type. As far as I can tell the value is only needed while the constructor runs, so I plan to turn it into a local variable. That frees the plain Path.Combine call and shrinks the public surface to DeviceId, Token and PrivateKey.

Renaming the property instead would keep the surface and not justify itself. Before removing it, I still need to search the project for anything that reads SettingsStore.Path, for example logging or diagnostics, since those would break. Behaviour stays identical. A missing file still returns early with empty strings, and a null deserialization still falls back to "". A test should check that a profile name maps to the device-{profile}.json file and that a missing file leaves all three fields empty.